When an Outlook user turns on the option to include the mail in the PDF and then converts the selected e-mails, the resulting PDFs should carry the original message as an embedded file. Today that is not verified, and possibly does not work. Each PDF must hold the complete mail, headers and encoded attachments included, so recipients can get the source message back.

Today the Outlook test selects two mails and clicks Button_CreatePDFFromEmail. It then checks only the output file names, "Ann Lee_Quarterly numbers.pdf" and "Carl Diaz_Offer.pdf", and the PDF title and subject. It never turns on Outlook_Settings_Attachments_CheckBox, so the path that embeds the mail into the PDF is never exercised. A PDF could come out without the message inside and the test would still pass. I want the test to check that box before clicking, and to rename it so the name states the embedding promise.

For the Carl Diaz PDF the test should require that TryGetEmbeddedFiles succeeds and yields exactly one file. That file, read as UTF-8, should contain "Subject: Offer" and the base64 form of the attachment body "Price list: 10 EUR\n". Matching the base64 text rather than the plain text shows the whole MIME message is embedded, attachments encoded, and not just a rendering of the body. Single() also catches duplicates. The code that reads the checkbox and embeds the mail probably needs a look so that it does this for every selected mail.